The test helpers can only start a returning player with no coins or gems. They also cannot start the game again after a quit, or begin a run from a session that has already been used. Because of this, tests cannot check that purchases, equipment, skipped missions, settings and collected letters persist across a restart. They also cannot check that shop buys work with a funded wallet.

Today `Returning()` resets progress, marks the tutorial done, launches "main" and waits 7 before handing the session back. It always leaves the wallet at whatever `FreshProgress` sets, probably zero. `RunOn` also calls `Returning()` itself, so a test cannot shop, equip or change settings first and then play in that same session. I'll give `Returning` optional `coins` and `gems` that default to 0, which keeps every existing caller as it is, and write them to `PlayerData` before launch. I'll split `RunOn` into an overload that takes an existing session and keep the tiles-only form as a thin wrapper over it.

For a restart I'll run "quit" and call `PlayerPrefs.Reload()`, which probably re-reads what was saved. Then I launch "main" again with the same 7-unit wait. I deliberately do not call `FreshProgress`, because the point is that only what persisted comes back. A test should pin down that coins, gems, helmet count, the equipped character, the mission, achievements, daily letters and sound settings all match after `Restart`.